Two catalog product objects can be treated as equal when their price quote lists differ but have the same count, because the comparison only checks in one direction. Equal products also usually get different hash codes, which breaks dictionaries, sets and de-duplication. Equality should compare price quotes in both directions, and equal products must always hash alike.

Equality currently checks that the counts of PriceQuotes match and that every entry of thisPriceQuotes is contained in otherPriceQuotes. That is a one-way subset test. With duplicates, two lists of the same length can still pass when the other list holds a quote that this one lacks. Checking containment in both directions closes that gap cheaply. Strict multiset equality would also catch lists that repeat the same quotes in different proportions, but the two-way check is the step I'm taking here.

GetHashCode puts the PriceQuotes list itself into the tuple, so it hashes by list reference. Equal products with separate list instances then get different hashes, which violates the Equals/GetHashCode contract. Hashing the element set order-independently would be more discriminating, but it costs more and depends on the quote type's hashing. Using PriceQuotes?.Count is consistent with equality, since equal products always have equal counts, and it handles a null list. Tests should cover same-count lists with differing duplicated quotes now being unequal, reordered equal lists being equal, equal products with distinct lists sharing a hash, and null lists.